When offline mode falls back to the cloud voice, the server's language support check answers "no" for Spanish and similar languages. The offline path asks with the base code ("es") while support is recorded only under full codes ("es_ES"). Read-aloud fallback should work for these languages.

GarredexLanguageSupportCache walks each language's Modes, skips the disabled ones, and adds lang.FullCode to the tts set for "Speech synthesis" and to the stt set for "Speech recognition". Cloud callers pass the full code, such as "es_ES", so they match. The offline (native) side asks with the base code, such as "es". That lookup misses, and the cloud voice fallback is refused even though the server supports the language.

I could normalise the code at each call site, but there are probably several callers and both code forms are valid questions. Registering both forms when the cache is filled, FullCode and its part before '_', keeps every lookup a plain set hit. Because these are sets, adding the same base several times is harmless. A FullCode with no underscore just adds itself again. One side effect is that "es" now counts as supported if any variant is enabled, which is the behaviour I want. The test should check that IServerSpeechService.IsLanguageSupportedAsync("es") returns true after the en→es read-aloud flow, so StartAsync has to return the service provider.